Several routines in the image dataset code cast or convert values to the type they already have: pixel values before clipping, copies of ushort arrays before sorting, signal additions, and the loop bounds of the line-drawing routine. This noise makes the code harder to read and hides which conversions actually matter, such as the narrowing back to ushort after saturation. Alongside similar readability tidying elsewhere in the project, I want these redundant conversions gone. Behaviour must stay exactly the same: the same bitmap bytes, the same sort results, the same saturation, and the same lines drawn.

The bitmap builder reads each pixel as `(int)img.img[...]`. It then clips the value with `System.Convert.ToInt32(Math.Min(centData, 255))` and the matching `Math.Max` against 0. The stored pixel is a ushort, because elsewhere the code writes `(ushort)point` back into `img.img`. Widening a ushort to int is implicit. `centData` is already an int, so `Math.Min` and `Math.Max` return an int and wrapping them in `Convert.ToInt32` changes nothing. The same holds in the signal-adding routine, where ushort plus the int `Sig` is already an int. In the line drawer, `Math.Min` and `Math.Max` of `x1_buf`/`x2_buf` and `y1_buf`/`y2_buf` are assigned to the int loop counters `ii` and `jj`, so the `(Int32)` casts there are probably no-ops too. The two sorting helpers copy `x[i]` into a `ushort[]` with a `(ushort)` cast. Dropping that cast only compiles if `x` is already ushort, which it probably is, so I will check the element type of both sources.

I am deliberately keeping the conversions that do something. The final `(ushort)point` after the 65535 clamp narrows the value, and so does the `(Int32)(Math.Round(...))` when `dX`/`dY` are computed from doubles. Those stay. The `Convert.ToDouble` calls in the slope computation are not redundant, because without them integer division would change the slope, so they stay as well. I am only touching conversions that are identity or implicit widening, which is why I am not doing a broader rewrite of the loops.

The edge cases are all about checking that nothing changes. Values above 255 still clip to 255, and values below 0 still clip to 0, with the same `Math.Min`/`Math.Max` order. The 65535 saturation in the signal addition is unchanged. In the line drawer, an endpoint loop with equal coordinates still never runs, and the `x1_buf != x2_buf` and `y1_buf != y2_buf` guards still decide which pass runs. If any of `x1_buf`, `x`, or similar turns out to be a wider or floating type, removing the cast would either fail to compile or select a different `Math.Min` overload. I need to confirm their declarations before relying on this.

A test should render a small image with pixel values 0, 255, 256 and 65535 and check that the bitmap bytes are 0, 255, 255 and 255. It should also sort a ushort array through both helpers and compare the result to the earlier output, add a signal near the 65535 limit to confirm saturation, and draw horizontal, vertical, diagonal and single-point lines to check that the set pixels are identical.